Partners cannot add a subscriber from the subscriber manager. Add Subscriber should lead to a sign-up form (company, contact, mobile, STD code and phone entered separately, country/state/city, plan, password), then to the additional-info page, and finish on the default page. The new subscriber must then appear in the manager's list under the plan it was given, and its edit, change-password, plan and view pages must all open for it. Today our tests fake subscribers by writing rows straight into the database, which hides the fact that a partner has no way to do this.

The `Subscriber` helper in these tests does not go through the application at all. It opens an `NpgsqlConnection` and, in one statement, inserts a `tblNewSignup` row, an 'insert' row in `tblPlanHistory` expiring a year out, and a `tblRegistrationOnlineNEW` row. It returns the new `nId`. Every test built on it therefore starts from data that no partner could have produced, because the manager's Add Subscriber has nowhere working to go.

The cause is the missing sign-up page behind Add Subscriber, not the tests. That page now exists. On first load it fills countries (India), states and cities, and it takes plans from `tblListItem` with `nListId=6`. Its `btnSignUp_Click` writes the sign-up row with `STDCode` and `PhoneNumber` kept apart. It also writes a plan-history 'insert' row valid 365 days, a registration whose `PersonName` is first plus last name and whose `ProductId` is the chosen plan, and a first `tblSignUpPlanChange` row dated at creation. With that in place, I can make the helper do what a partner does instead of keeping the SQL seed. Keeping the seed would leave the page untested. It would also keep a hand-written copy of what the page writes, which would drift, and it would keep an Npgsql dependency in this file, which I can then drop.

So `Subscriber` becomes a browser walk. It gets the manager page, posts back `btnAdd`, then posts a `ddlState` change so the city list is filled for the chosen state before it picks a city. Then it posts `btnSignUp` with the fields, using "2212" and "345670" for STD code and phone and plan "1". It asserts the path ends in `SignupAdditionalInfo.aspx`, fills office, building, area, pin code, security question, answer and business type, presses `btnAdd`, and asserts it lands on `Default.aspx`. The helper no longer has an id to return, so it becomes `Task`. I need to check every existing caller and make sure none still relies on the returned value.

A few edge cases need care. Cities depend on the state, so picking a city without that postback would send an option the server never offered. Plan "1" is only meaningful if the first list item is the one the manager shows as "XBRL Single User". I am inferring that from the seed's old `PlanName`, and the list assertion will confirm it. Since subscribers are now created through the app, company names need to be unique per run, so I suffix them with a GUID fragment. Otherwise `Last(r => r.InnerText.Contains(firm))` could match a row left by an earlier run.

The new test, `J62_AddSubscriber_TwoAreListedAndEachOpensOnEveryPage`, adds two firms and reloads the manager, then checks each firm separately. This catches any mix-up of ids between rows. For each firm it checks four things. The firm's row names "XBRL Single User". `lnkEdit` opens, and its change-password button leads to `SignupChangePassword.aspx`. `lnkPlan` shows "Ravi Kumar" in `txtpersonname`, which comes from the registration row. `lnkView` shows "InForce", which depends on the plan-history expiry still being ahead.

Beyond the page itself, I need to check that the manager's `btnAdd` actually points at the new page. I also need to check that `SignupAdditionalInfo` finds the subscriber just created, probably through something the sign-up passes along, and saves the rest of the details onto that same row. The existing plan-change tests that used the seeded subscriber should still pass once they start from a real sign-up. Their expectations about plan names and "InForce" are worth re-reading against what the page now writes.